The hour and minute spin boxes in the control panel's activation time setting are too narrow. With values up to 99 hours and 59 minutes, the digits are cramped or clipped next to the spin buttons, and they are hard to read or edit. The boxes should be wide enough to show two digits comfortably, with the small brown labels next to them still sitting just after each box. Separately, the purple total-value label in the logging header should be sized to line up with its neighbouring sampling label.

Right now the control panel's time entry is laid out with fixed coordinates. IO_Cpnl_ActHour_nud sits at x=16 and IO_Cpnl_ActMin_nud at x=91, and both are 42 pixels wide. Each box has a small AutoSize label after it: label3 at x=61 and label2 at x=136, both in SaddleBrown, probably unit or separator text. At 42 pixels a NumericUpDown gives nearly half of its width to the spin buttons. With centered text and a two-digit Maximum (99 for hours, 59 for minutes), the value area is too tight, and that is the readability problem being reported.

The fix is to widen both spin boxes to 50 pixels and shift everything to their right so the spacing stays about the same. The hour box then ends at 66, so label3 moves from 61 to 69, which keeps the same small gap it had from the old 58 edge. label3 is 14 pixels wide and now ends at 83. The minute box moves from 91 to 96 so it still clears that label. With its new width it ends at 146, so label2 moves from 136 to 150, again keeping a gap of a few pixels. Tab indexes, Maximum values, TextAlign and the Leave handlers all stay as they are; only geometry changes.

I thought about setting AutoSize or wrapping these controls in a FlowLayoutPanel or TableLayoutPanel so the spacing would follow widths automatically. That would be a structural change to a form that otherwise uses absolute positions everywhere. It would also change how the designer serializes the group, which is a lot of churn to fix a few pixels. Adjusting the coordinates by hand keeps the form consistent with the rest of this layout.

In the logging header, IO_Log_TotalV_lbl at x=834 is 100 pixels wide and ends at 934. Elsewhere in the project, IO_Log_SampL_lbl is being moved to x=936 with a width of 96. Trimming the total-value label to 96 makes the two purple labels the same width, and at 96 it ends at 930. If both labels end up in the same row, that leaves a small gap before the sampling label. I still need to check whether they actually share a row in this form before relying on that.

There is one edge case to check. label2 now extends to about x=166, so the group box or panel holding these controls must be wide enough that it isn't clipped. I also want to see how it looks at higher DPI scaling, where the extra width matters most. The check is mostly visual. The form should open with no overlap between each spin box and its label, two-digit values such as 99 and 59 should be fully readable, and tabbing should still go from hour to minute in the same order.